The team features have almost no test coverage. Only the team page's league label is checked. Nothing confirms that creating a team charges its coin cost and invites only the friends the player picked. Nothing confirms that creation is refused, with a prompt to get more coins, when the player is short. The captain's flow of admitting a player who asked to join and later removing them is untested, and so is the arrival of team server messages. These paths touch coins and other players' membership, so regressions there are costly. They need end-to-end tests against the fake server.

The team test class has one case so far. It opens a team and checks that the league label on the team page reads TeamManager.GetLeagueName(5). The other team screens are never exercised: TeamCreationScreen, TeamInvitesScreen, the kick action on TeamManagementPage's slots, and TeamNotificationScreen. I want one test per player-visible flow. Each should drive the real screens through the SocialWorld harness and the fake Server, then assert on both the UI state and the server state.

For creation I need friends who play the game. A small Friend helper creates a SocialWorld player, gives them a Facebook id ("fb-" plus the name) and registers them as a friend of FB.k_LocalUserId. That way the inviter has someone to list. I create two friends, ann and bob, and pick only ann through her InvitationSlot's OnActionClick. Then I assert that the server team's Invited list is exactly ann. That pins that selection matters and that not every friend is invited. The test gives the player 10000 coins and asserts that the balance afterwards is 10000 minus HTR2GlobalConfig.Instance.TeamCreationCost. It also checks that the player is captain of "Strikers" and that the creation screen has closed.

The refusal case sits right at the boundary: the player has one coin less than the cost. Confirming must leave the player outside any team and leave Server.Current.Teams empty. The test sets up a NeedMoreCoinsPopup that starts inactive, so asserting that it ends up active proves the screen routed the player to it.

The captain flow starts from a locked team containing only me, marked as registered. ann has an AccessRequestTeam pointing at it. After a refresh, TeamInvitesScreen should show her request through an AccessRequestSlot. Accepting it must put her in the server's member list and raise GetTeamMemberCount to 2. Then a TeamManagementPage with a single slot should show ann in that slot; the page probably leaves the captain out of the slots, and that is worth pinning. Her slot's action asks for confirmation through the Message box, and I press tick. The result must be that ann is gone from the team, the slot's playerData is cleared, and ann has a "PlayerKicked" notification. This is the case that needs a supporting change. Message probably finds its title and body labels by their managed names, "MessageTitle" and "MessageMessage". The bare Message that SocialWorld adds now has no such children, so a real confirmation can't be shown cleanly. I'll add an AddMessage helper that creates those two UILabels under the box. The default setup and MatchScene should both use it rather than each building the box by hand, so every scene gets a working message box.

For notifications, the team's captain is "cap", and a PlayerAccepted notification naming ann is queued for cap. The server's messages are the captain's, so I point the FuzzNet anonymous identifier at cap. Stepping 61 seconds should let the screen's poll fire; I assume the interval is about a minute, and that still needs a look. After the poll, the screen must be active and its label must show the localised "Teams_Notification_PlayerAccepted" text formatted with ann. The queue must also be drained, so the same message isn't shown again.

The creation and captain flows check SocialWorld.NoErrors, so that silent logged errors also fail those tests. The refusal and notification cases don't need that check for their point.